The monthly figures in the time sheet reports come out wrong or empty: when a report is asked for a given year and month, the rows for that month are not picked up reliably. Single-day calculations already work. Monthly results should include exactly the days of the requested month, consistent with how single days are matched, so monthly totals can be trusted.

In both monthly branches, year and month come from parameters[0] and parameters[1]. The first and last day of the month are built and turned into strings with "dd/MM/yyyy", and those strings then feed a DataView over this._dt. The comment even notes that this differs from the yyyy-MM-dd format that ComputeHour uses for single days. A dd/MM/yyyy string probably doesn't parse as the intended date in a DataView filter, and if the filter compares strings, day-first ordering doesn't sort chronologically. Either way the range can miss days or pick up the wrong ones. ISO yyyy-MM-dd parses unambiguously and also orders correctly as text.

So I'll switch both branches to "yyyy-MM-dd" and rewrite the comment to say they match ComputeHour. I'm not inventing a new convention: I'm aligning with the format that already works for single days. I should still check the rest of the file for other "dd/MM/yyyy" filters. A test should use a month whose day number is above 12 and a 31-day month, and check that the first and last days are both included and that nothing from the neighbouring months leaks in.